In fit mode, the circular image view lets the corners of the picture spill past the circle's edge. A 200x100 image in an 80px circle ends up 80x40, and its corners sit outside the circle. Fit mode should keep the whole image, corners included, inside the circle.

In fit mode, Draw scales by the smaller of d / img.Width and d / img.Height. That fits the image's bounding box to the circle's diameter, not to the circle itself. For the 200x100 example the scale is 0.4, giving 80x40. Its half-diagonal is about 44.7, more than the 40 radius, so the corners fall outside. A rectangle only fits in a circle when its diagonal is no longer than the diameter. So the fit scale should be d divided by the image's diagonal. That gives about 0.36, or roughly 72x36, for the example. A square image then comes out with side d/√2.

Fill mode stays as it is, because it is meant to cover the circle and crop the overflow. The existing Width > 0 and Height > 0 guard already keeps the diagonal non-zero. I also update the comment's worked numbers. A test should check that in fit mode the drawn rectangle's half-diagonal equals the radius, and that fill output does not change.